The typed table for sp_GetCommisionChargesRate declares only UpfrontRate. The procedure also returns other values, such as the error message, the upfront and commission amounts and rates, tax, charge code and redemption fee. Callers need all of these available with the right types.

Right now the sp_GetCommisionChargesRate table constructor passes FendarenDataTable a single column, UpfrontRate as Decimal. That is probably why anything the procedure returns beyond UpfrontRate has no typed place in the table. Other typed tables, such as spUTFMatchingProcessRetail and BoAAAPositionMstHst_Overview, are being brought into line with their result sets in the same pass. So the fix is to declare the full column list in the constructor. I am not going to rely on the columns being inferred at fill time.

The column list is sErrMsg and ChargeCode as String. UpfrontAmount, CpgUpfrontAmt, UpfrontTax, CpfUpfrontRate, CommAmount, CpgCommAmt, CommRate, CpgCommRate, RedeemFeeAmt and RedeemRate are Decimal. The names and types must match what the procedure actually returns, so I still need to check that against it. The row class may also need typed properties for these columns, and that needs a look too. A test should fill the table from the procedure and confirm that each column exists with the declared type.